The SQLite employees repository keeps every employee from earlier Save calls on the same instance and writes them all again on each later save. A save should write only the employees passed to it. Otherwise stale or duplicate rows get persisted when a repository is reused.

Right now SQLiteEmployeesRepository.Save casts each incoming entity to Mitarbeiter and appends it to the instance field _employees, and nothing ever empties that field. A second Save on the same instance therefore writes the first call's employees as well as the new ones. That resurrects employees the caller has dropped and probably duplicates rows, depending on how the write is done. The same pattern exists in the sibling repositories (indicators, sets, machines, cultures, the booking link tables and the work-process link tables), so I am fixing them all the same way.

I could turn the field into a local variable, but the other methods may read the field, so I am keeping it and clearing it at the top of Save. I also have to update its doc comment. A test should call Save twice on one instance with different lists and check that only the second list is persisted. It should also cover an empty second list, which should leave no stale employees in what gets written.